The message classes carry numbered alias properties such as a039, a040, a045 and a047 that only forward to real fields like parent, display_update and do_lazy_reset. Code that builds setup, draw-list and reset messages goes through these aliases, so it is hard to read and hard to search. We are dropping the aliases in favour of the real field names, as is already happening for the rebind, clone and stream messages. This file must keep working once the aliases are gone. Object setup, redisplay and reset must still send exactly the same message contents.

This file builds three kinds of message. For HI_SETUP it sets the parent through a039. When parent.a025 is above 0 it copies the parent's a040 into a040. At 2 or more it also sets a041, to the parent itself when a000 is 13 or to the parent's viewport otherwise. At 3 or more, with a026a equal to 7 and a000 not 13, it sets a110 to true. For HI_DRAWLIST it stores display_list through a048. For DI_SETUP it sets a039 and stores redisplay through a045. For HI_RESET it sets a047 to true and a039 to the parent. Each of these names is only an alias property on a message class. In other message classes those aliases are being deleted, and once the same happens here this file stops compiling.

The fix is to write the real field names: parent, hi_visual, pi_visual, force_setup, viewport, display_update and do_lazy_reset. I could keep the aliases and leave this file alone, but that defeats the point of the cleanup and leaves two names for every field. The risk is in the mapping. I need to check each alias getter and setter against its backing field before I swap it, not guess from the meaning. One mapping looks odd: a048 on WelvirioDrawListMessage forwards to a field named viewport, even though the value is display_list. I keep whatever the alias actually forwards to and do not reinterpret it. I also keep the existing casts. parent is reached through WelvirioSetupMessage even on the reset message, so it probably lives on a shared base class. I still need to confirm that.

The conditions that read from the parent stay exactly as they are. That covers a025, a026a, a000, the Xformed a040 and the Viewported viewport. Only names on the message side change. All of this has to stay identical, including the a000 == 13 viewport check and the >= thresholds.

Once the alias declarations for these setup, reset and draw-list message classes are removed, every other caller of a039, a040, a041, a045, a047, a048 and a110 has to move too. A project-wide search should find them. Testing is mostly a clean build with the aliases gone. Beyond that, a test should check that HI_SETUP carries the same parent, hi_visual, pi_visual and force_setup for parents at each a025 level, including the a000 == 13 case. It should also check that DI_SETUP carries display_update equal to redisplay, and that HI_RESET has do_lazy_reset set to true.